In the giroscope script, the variable that holds the ball-drop roll is called `s`, and the local roll in the rating-prompt logic is called `a`. Both names say nothing about what they hold. To learn that a value of 7 drops a ball, or that 3 triggers the rating prompt, a reader has to trace every assignment and lean on the comments. The names should say what each roll is for, and the nearby comments should use the same names. The game must behave exactly as it does today.

Today the field `s` serves as the pocket-ball roll. Each radar ping rerolls it over a range that widens as the dog gets closer: `Random.Range(0,11)` when `timein >= 20`, `Random.Range(0,18)` in the middle band, and `Random.Range(0,30)` in the close band. On the next update, if `s == 7` and `poket_ball_spawn_active` is set, a ball is instantiated. Then `s` is rerolled over 0 to 99 so it does not match again, and spawning is switched off. Further down, when the collection opens without a saved "rate_gp", a local `a` is rolled over 0 to 3. `rate_newgame` is incremented and saved, and `a == 3` together with `rate_newgame >= 3` sets `rate_gp`.

These are single-letter names for values that carry specific game meaning. The doc comment on the field and the block comment above the spawn check already explain `s`, and the rating comment explains `a` as "0 to 3". The explanations are only needed because the names are opaque. I'll rename the field to `ball_roll` and the local to `rate_roll`, and reword those comments so they refer to the new names instead of letters.

I considered a deeper cleanup, such as pulling the magic 7 and 3 into constants or folding the three near-identical ping blocks into one helper. That would change the structure and widen the review, and it is not what is being asked. A straight rename keeps every comparison, range and branch as it is, so the behaviour is identical by construction. The odd non-short-circuit `&` operators and the other loose names like `daleko` and `timein` stay untouched on purpose. Renaming them belongs in separate work.

For edge cases, I need to catch every reference to `s`. There is the spawn check, the post-spawn reroll, and the three ping rerolls. A missed one would not compile, or worse, would bind to something else named `s` if one existed, so I'll search the whole file for a bare `s` identifier. I also need to confirm `ball_roll` and `rate_roll` don't collide with existing members or locals. `a` is scoped inside the else branch, so renaming it touches only that block. The field is private by default (`int s;` has no modifier), so no other script can reference it. Unity does not serialize it either, since it is non-public and has no `[SerializeField]`, so no scene or prefab data depends on the name. That is worth a quick check that no attribute sits above it. The PlayerPrefs keys "rate_gp" and "rate_newgame" are strings and are not affected.

Beyond the one file, nothing else should need changing. Still, a project-wide search for `giroscope` usages is cheap insurance. The comments are part of this edit, since leaving "s holds the roll" or "since a is 0 to 3" would reintroduce the confusion the rename removes.

There is no real test harness around this MonoBehaviour. Verification is a clean compile plus a play-mode check. A ping should still reroll within the current bands, a ball should still appear only on a 7 while spawning is active, and the rating prompt should still require at least three openings and a roll of 3. An edit-mode test could pin that a 7 spawns exactly once and then disables spawning, but it would probably need the roll made injectable, which is out of scope here.